The Tendering controllers in ContractsManagement carry many `using` directives they no longer need. Some point at namespaces from other business lines or at moved types. That clutters the files and ties the project to assemblies it shouldn't depend on. Trim the imports to what each controller actually uses, without changing behaviour.

This controller file imports the `InheritedGenViewElementsMethods` alias for `AlneDex.BLTemplate.Mvc.Controllers.GeneratedClassInheritanceHelper`. It also imports `AlneDex.BLTemplate.Mvc.Helpers`, `Fenlalio.CommonLibrary.Services.Contracts.Gateway` and `AlneDex.ContractsManagement.Mvc.Models`. Across the Tendering controllers, the generated base classes are being repointed from `Tendering.Controllers.ContractsManagementControllerBase` to `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. Imports for Archive, ProcurementProcedureProfile, Word interop and similar namespaces are being pruned. My check is that nothing in this file still resolves through those four directives, so I drop them and keep the Tendering models import.

The risk is an extension method or an unqualified type that only resolves through one of these namespaces. The alias in particular could be referenced by its short name. I should search for `InheritedGenViewElementsMethods` and for types from the Gateway and `Mvc.Models` namespaces before deleting. The real test is a clean build of the project. No runtime behaviour should change.